The data helpers only take raw query strings for scalar queries by connection string and for mapping rows inside a transaction. Callers, such as new background extensions and command processing, need to run parameterized commands in those two cases too, without building SQL by concatenation.

Today DataHelpers offers ExecuteScalarAsync on a connection string, and Map<T> on a transaction, only in forms that take a query string. The transaction-based ExecuteScalarAsync wraps its string as new SqlCommand(query) and hands it to Run. A caller with values to bind, for example code that looks up or writes store and vault data for the new background extensions, has no way to pass a prepared SqlCommand with parameters in these two cases. The private Run already accepts a connection, an optional transaction and a SqlCommand, so the gap is only in the public overloads.

I add ExecuteScalarAsync(string connectionString, SqlCommand command), which owns its connection in a using block and awaits Run with a null transaction, matching the existing connection-string helpers. I also add Map<T>(SqlTransaction, SqlCommand), which uses transaction.Connection and ReadAsync<T>. The overloads differ from the string versions by parameter type, so existing calls still resolve as before. A test should check that bound parameters reach the query and that Map<T> runs inside the given transaction.